The rules that decide whether a new training event can be saved have no test coverage. They include the mandatory participant limit for push trainings, the latest booking date against the end date, the custom latest cancellation date, and the block on virtual sessions in the past. A regression in any of these would go unnoticed until an admin hits it. I want a test that shows each rule on its own reports its own localized message, and that a correctly filled event reports nothing.

TrainingEventModel already implements Validate, taking a ValidationContext and a user. It returns errors whose messages come from the mandator's resource strings: the keys under "AdminTool.Inhalt.Trainings.AdminTrainingEventEdit.Validation." and "AdminTool.VirtualClassroom.Error.BookingInThePast". I want to pin that behavior rather than change it. A data-driven Theory fits best, because each case differs only in workflow, virtual flag, start shift, the two optional dates, and the expected message. Separate Facts would mostly repeat the same setup.

To keep the assertions readable, I build a resource dictionary that maps each full key to its short name and pass it through TestData.Mandator(resources:) into TestData.User. I still need to check that these helpers accept the dictionary this way. The cases are a push workflow with no seats, a pull event whose latest booking date comes after the end, a pull event with a custom latest cancellation, and a virtual pull event shifted 3000 days into the past. The last case is a push event with seats set under Guid.Empty and both dates earlier, which must produce no errors. I set seats only in that valid case, so the push case really tests the missing participant limit. Each expected date has to fall correctly against the class's existing Start and End values, so I should re-check those bounds when I pick the strings.

The assertion compares the full sequence of messages, not just whether the expected one is there. That pins two things: each invalid setup produces exactly one error, and the valid setup produces none. Unrelated rules adding extra messages would then fail the test. The file needs System.ComponentModel.DataAnnotations for ValidationContext and System.Linq for projecting to ErrorMessage. No production code should need to change.